The trendline expression label view no longer builds against the reworked option types. Its `placement` option is now a `LinePlacement`, while the code still compares it with `AnnotationPosition` members. `AnnotationPosition` itself now uses `Center` and `Outside` in place of the older `Off`, `Start` and `Top` style values. The cartesian trendline overlay view also reaches its definition through a different accessor now. The label view needs to compile again and keep placing the regression equation / R² label as before: centred when the option says so, and pushed toward the plot edge or outer corner otherwise.

Today `_ExpressionsLabelView` makes all of its layout decisions with `Options.AnnotationPosition` values. It treats `Off` as "free" or "centred", `Start` as the near edge, and anything else as the far edge. It applies this to both `this._option.placement` and `this._option.position`. The options class now initialises `placement = LinePlacement.Start` and `position = AnnotationPosition.Outside`. Other chart code now tests `AnnotationPosition.Outside` where it used to test `Top`, and label options default to `Outside` where they used to default to `End`. So `placement` is a different enum type, and the `AnnotationPosition` members this file names are probably gone. The file fails to compile for that reason, not because the layout logic is wrong.

The fix is a faithful translation of each comparison into the new vocabulary. For `placement` I map each test to `LinePlacement`. The free-anchor branch that takes `line[0]` and `ys[0]` now keys on `LinePlacement.Start`. The "stick to an edge" tests become `placement != LinePlacement.Center`. The near-edge/far-edge choice still compares against `LinePlacement.Start` and XORs that with the reversed flag of the x-axis scale. For `position`, the old "off" meaning becomes `AnnotationPosition.Center`, and the old "start" meaning becomes `AnnotationPosition.Outside`. Both the swapped and unswapped branches get the same treatment, so the signs of the offsets (`-rectangle.width / 2` and `rectangle.height / 2`) and the choice between `rectangle.bottom` and `rectangle.left` stay as they are.

`_getAnchorPoint` follows the same mapping. A `Center` position returns the rectangle centre. Otherwise the nearest corner index is found. Any position other than `Outside` returns that corner directly, and `Outside` goes on to the remaining logic. This matches how the other anchor helpers now treat `Outside` as the "far" case.

I considered wrapping the conversion in a helper that maps the new enums back to the old semantics. I decided against it. The comparisons are few and local, and a shim would keep the dead vocabulary alive in the code. Direct comparisons read the same way as the other files being updated with this one. The remaining compile break is `_getTextStyle`, which fetches the overlay definition through `_getDefinition()`. The overlay view now exposes it as `_trendlineOverlayDefinition()`, so I call that. I need to check that the returned type still offers `_getPlotDefinition()` and `_pluginCollection`, because the text-style policy lookup depends on both.

One edge case needs a careful look. With this mapping, `LinePlacement.Start` drives the free-anchor branch at the top, and the edge-alignment code also compares against `LinePlacement.Start`. Whether the later comparison is still reachable for `Start` depends on how the surrounding branches nest. It also depends on whether `LinePlacement` has more members than `Start` and `Center`. I should confirm both. Otherwise I might quietly change which placements snap to the plot edge, and the equation label could land somewhere other than the user expects.

Tests should pin down the label anchor for each combination: `placement` of `Start` or `Center` (plus any other `LinePlacement` member), `position` of `Center` or `Outside`, with and without swapped axes, and with reversed and non-reversed x and y scales. With `Center`, `_getAnchorPoint` must return the rectangle centre. With `Outside` it must not return the nearest corner. The default options, `LinePlacement.Start` with `AnnotationPosition.Outside`, deserve their own check. A text-style test should also confirm that the resolved definition still feeds the plugin-based style policy.